Several tree serializers lose or mangle data today. Indented XML fails when whitespace appears inside a `_valenums` block. A `_value` with an `ancestry` such as `lane[1].cfg` does not land on the right array element. An array whose first element is unbound loses all its values when written to XML. A binary remote copy keeps only one element of an array, and it breaks on value enums that have no description. DOT output is invalid for names containing spaces, and two different vertices can get the same id. Round trips through XML, binary and DOT must keep everything intact.

The DOT writer emits `graph ` followed by the bare root name, so a root called "my graph" produces invalid DOT. Each vertex id is `nav.Name + count` with nothing between the two parts, so ids can collide. A vertex "r1" with a small count and a vertex "r" with a count that starts with 1 can both become something like "r12", and the edges then attach to the wrong node. I will quote the graph name and build each id as a quoted string of name, underscore and count. That way every id is a valid DOT id and distinct from the others. The existing DOT test checks `chip0 -- regs5`, `regs5 [label=...` and `graph chip {`, so those expectations change to the quoted, underscored form.

On the XML side, `ParseValEnums` raises "Only '…' elements are allowed" for any node that is not the singular element or its end tag. With indented input, the whitespace text nodes between children hit that error. Skipping `Whitespace` and `SignificantWhitespace` nodes there is enough. Ancestry resolution has two faults. First, a name without brackets defaults to subscript 0, but "cfg" should mean no subscript at all. I will use -1 for that case, and I still need to check that `TrySetCurrentSubscript(-1)` accepts it on a non-array vertex. Second, the code climbs with `nav.MoveToParent()` on a navigator that probably starts at the binding vertex and cannot go above it. Instead I will walk `TreeVertex.Parent` up one step fewer than the ancestry count. Then I create a fresh `TreeNav` at the top, keeping the context, so the match can come down through the ancestry.

The XML writer only calls `WriteValue` when `nav.HasBinding == EBindingType.Data`. For an array, that check looks at the current subscript. If that element is unbound, the bound elements are skipped along with it. In the `lut[2:0]` case, `lut[0]` is unbound and `lut[1]`, `lut[2]` are bound. I will call `WriteValue` whenever values are included and move the binding check inside its per-subscript loop. An unbound subscript then yields null and is simply not written.

The binary writer reads a single `nav.Read()`, and the reader binds a single `ReadBitData()`, so arrays keep one element at most. I considered writing a fixed-length block per array. Because elements can be unbound, I will instead write, for each subscript, a boolean flag and then the value if there is one. Non-array vertices keep the single-value format. Whether a vertex counts as bound becomes "any subscript has a value". The reader mirrors this: when `desc.Subscripts` is non-null, it reads the flag and binds for each subscript, advancing with `MoveToNextSubscript`. The writer and reader have to agree on subscript order, since both start from the first subscript and advance the same way. Separately, a `ValEnumEntry` with only `EnumString` has a null description, which the string writer probably rejects. Writing an empty string fixes that.

One edge case is an array with no bound element at all. The XML writer then writes nothing, and the binary writer should not set `HasValue`. Another is a vertex whose `Subscripts` is non-null but whose `MoveToFirstSubscript` fails. The writer then records a single value, and the reader will still need a look for that mismatch.

The tests should pin these down. Indented `_valenums` must parse and translate 0x1 to "ON". Lane-specific ancestry values must read back 0x1 and 0x2. XML for the partly bound lut must contain `ancestry="lut[1]"` and must round-trip with `lut[0]` still null. The binary remote copy must keep both bound elements and the unbound one, and must carry a description-less enum through. The DOT test must check the quoted graph name, that all 13 vertex ids are distinct, and the `"my graph_0" -- "r_12"` edge.